On first use with the gateway unreachable, asking the data provider for a country's trust lists or validation rules throws instead of returning nothing. There is no cached data yet, so the caller should get an empty trust list and null rules, with nothing thrown.

After the refresh attempt, GetTrustListsForCountryAsync and GetValidationRulesForCountryAsync call ContainsKey on _userSettings.CachedTrustListsForCountries and CachedValidationRulesForCountries. When nothing has been cached yet and the refresh failed, those dictionaries are probably still null. That gives a NullReferenceException before the existing fallbacks are reached: an empty list for trust lists and null for rules. The refresh job already treats these settings as nullable, falling back to a new dictionary with ??, so the provider should read them the same way.

I'll change both lookups to the null-conditional form compared with == true, so a null dictionary goes to the same fallback as a missing key. I'm not seeding empty dictionaries in the settings instead, because that would blur "never cached" with "cached but empty". The refresh job's country filter is changing alongside this, and its test covers that. Here the test should clear the cache, point the gateway at a free port, and assert an empty trust list and null rules for "RS".